When compression or decompression fails in the compressor, callers currently carry on as if it worked. They go on to read, seek or copy streams that were never properly filled, and return empty or partial data. That gives silent corruption instead of a clear failure. A failed compress or decompress step should make the calling method stop and report failure to its own caller, using null or false as that method already does.

Right now `TryToCompress` and `DecompressICFToStream` seem to return a bool, but the callers throw that value away. The compress path calls `TryToCompress` and then seeks `outStream` back to the start and uses it whatever happened. The two decompress paths call `DecompressICFToStream` and then wrap the stream in a `StreamReader` or read `ms.Length` bytes into `regres`. Inside `DecompressICFToStream`, the catch block around the extractor logs the exception through `CentralConsoleAndErrorManager.AddErrorDeveloper` and then falls through. So the method probably ends up returning success even though extraction threw. There are two faults here: the error is swallowed, and callers ignore the result.

I'll add `return false` in that catch block and have each caller check the bool and leave early. The method that returns a stream or reader gives back null, and the method that already returns bool gives back false. This fits the contracts those methods already have, so I don't add exceptions or new result types. One catch: returning from inside the catch skips `extractor.Dispose()`, so I need to check whether the extractor should be disposed in a finally block. Callers of these methods also need a look to make sure they handle null. Tests should feed a corrupt ICF buffer and assert null or false comes back rather than an empty stream.